The mass PDF of the assessment letters from the dashboard has only ever been checked for its error path: a case with no letter model for its reason and year ends up in the error log. Nothing checks that a case which does have a model gets a letter with the taxpayer's name and surname put into the model's placeholders. Those placeholders are marked with "ç", and many surnames carry accents such as Ì or Ò. Letters go to real taxpayers, so a name that comes out garbled, or a placeholder left unfilled, is a visible mistake. The filled letter must carry the exact name and surname, accented characters included.

At present the dashboard scenario creates one case. It first tries a wrong tax code, which is refused, then saves with "VRDLGU70B02F205X". It exports the cases to CSV and runs the mass PDF into the chosen folder. The assertions cover only the CSV row and the "Impossibile trovare un modello…" line for VERDI in the err_*.log. The path where a model exists and its placeholders get replaced is never exercised, and that is the path where character handling matters. The placeholder delimiter "ç" is non-ASCII, and so are names like PERRÌ or NICOLÒ. Reading the model and writing the filled page both have to keep those characters intact.

To exercise that path, the test first needs a letter model. I will create a "modello" folder holding a lettera.htm whose body is "Gentile çNomeç çCognomeç". I register it through the letter-models form, frmLettere, opened from ModelliLettereToolStripMenuItem. It gets a description, the first reason, year 2016 and the folder path. Then, inside the dashboard, after the VERDI case is saved, I add a second case with the same year and reason. That case uses PERRÌ and NICOLÒ and a valid tax code, so the mass run finds a model for it. VERDI's error line is still asserted. I need to check that VERDI's year or reason really differs from 2016 and the first reason, otherwise the new model would take away that error.

I would rather check the PDF itself, but the converter sits beside the program, not beside the test runner. Under the test host the conversion probably does not produce a usable file. The HTML page that the program fills before conversion is the stable artifact. It lands somewhere under ModelloLettera.PathTemp, so I search that tree for lettera.htm. Earlier runs may leave older copies behind, so I note the time just before the dashboard run. I keep only files written at or after that time and require exactly one with Single. Then I assert that it contains "Gentile NICOLÒ PERRÌ". This pins both the substitution itself and the survival of the accents.

For this to compile and pass, a few things need a look. ModelloLettera.PathTemp must be reachable from the test project. The frmLettere controls I drive (crud, txtDescrizione, cmbMotivazione, txtAnnoRiferimento, txtPathModelloLettere) must be accessible too. Most importantly, the code that reads the model and writes the filled page probably has to use an encoding that keeps "ç" and accented capitals. If the test fails on the accents, that is where the fix goes.

The doc comment of the test also gains a sentence. It should say that a case with a model gets its placeholders filled with the taxpayer's data, accents and all.